The molar gas constant in the Peng-Robinson and Redlich-Kwong-Soave calculation code is named `_REYNS`. The name misleads. Readers take it for a viscosity unit, not R = 8.314472 J/(mol·K), even though the doc comment calls it the gas constant. It should carry a name that reads as R and matches its squared partner `_r2`, with no change to any computed value.

Right now `_REYNS` holds 8.314472, the gas constant in m³·Pa/(mol·K). `_pr_base` and `_rks_base` use it for the B coefficient (objs[1]), and `_r2` (8.314472 squared) goes into the A coefficient. The value is right but the name is not. "Reyns" looks like the viscosity unit, and it does not pair with `_r2`. Someone reading the EOS code has to check the comment to see that this is R. I'll rename it `_r`, which pairs with `_r2`. I'm not introducing a new shared constant, because this is a pure rename. The literal 8.314472 and the `_r2` expression stay exactly as they are, so A, B and kappa are the same numbers as before.

The same private constant is declared again in several other classes: the Hybrid and ClassE component-property tables and the GPA/AGA8 tables. Those get the same rename so the naming stays consistent. Each is a separate const, so skipping one would not break the build, but it would leave the confusing name behind. Where one table has R folded into literal A and B factors, a comment mentions `_REYNS` by name, and that comment needs updating too. A test only needs to pin down that the A and B outputs for a known component are unchanged after the rename.